The helper that puts a deferred file offer on the clipboard has unclear parameter names. Call sites such as the session assistant pass `ready: true` and an `onPasting` callback, which hides what the flag controls. The helper's parameters are being renamed to say what they mean, so every caller has to be updated to match.

The session assistant places a clipboard offer. It passes a download callback that sends `assist_offer_download` and awaits the files. It also passes an abandon callback that sends `assist_offer_abandoned`, a boolean named `ready` set to true, and a callback named `onPasting` that sends `assist_offer_pasting`. Right after placing the offer it records `GetClipboardSequenceNumber()` so it can tell later whether the clipboard was replaced. The name `ready` does not say what the flag does. The helper's signature is being changed elsewhere: the flag becomes `flat`, probably meaning the offered files form a flat list, and the callback becomes `pasting`.

Because the arguments are named, this call site stops compiling until it uses the new names. I keep the same values and callbacks, so behaviour here does not change. Any other callers of the helper probably need the same rename, and that still needs a look. No new test is needed beyond the build succeeding and the existing offer/paste flow still sending the same packets in the same order.